The object's status leaves its per-mode room counts (rooms on schedule, present, absent, in exception) unset, so these totals show nothing useful. They should equal the sums over the object's room groups, so the object-level view agrees with its groups.

In the dispatcher that fills the object's status, the code already derives several totals directly from the room list: heating, cooling and quick-heating-up counts. The per-mode room counts (RoomCountSchedule, RoomCountPresent, RoomCountAbsent, RoomCountException) are never assigned there. The room groups already carry these same counts, probably filled by the group dispatcher. Rather than repeating the mode classification per room, I sum the groups' values. That keeps the object's numbers consistent with what each group shows (for example "1/2" present on a group). The cost is that a room outside every group would not be counted. Whether such rooms can exist still needs a look.

The object's fields are bytes, so I cast the sums to byte. That is fine for realistic room totals. Tests should check that a room set to Present raises the present count at group level and also at object level.